Carboplatin-style dosing by AUC with the CKD-EPI filtration estimate has no automated check. The Calvert rule, dose = AUC × (filtration + 25), is easy to get subtly wrong, for example by dropping the +25. We want a regression test that pins the expected result.

PrescricaoCalculos.CalcularDose takes the prescribed value as a string, the unit ("AUC"), two numeric patient measures, creatinine, another decimal, birth date, sex and the filtration method name. It returns the dose as a formatted string. Nothing in the application tests exercises the AUC path with "CKD-EPI". A regression such as forgetting the +25 of the Calvert formula, or mixing up the female coefficient, would go unnoticed. I will not touch the calculation itself; the goal is to lock its current contract down.

To keep the expected value derivable by hand, I pick a 60-year-old woman with creatinine 0.7. That is exactly the formula's knee for women, so both the min and max ratio terms equal 1 and the filtration collapses to 141 × 0.993^60 × 1.018. The birth date comes from DateTime.Today.AddYears(-60) so the computed age is 60 on any day. I format the expected value with the same "0.0##" pattern the method probably uses, to avoid rounding mismatches. The test file needs a using for Smart.Application.Services.Clinico.Prescricao.